The command bar code keeps key state in fields with meaningless short names. One field holds the cursor position saved during keyboard navigation. Others hold the element captured by the mouse, the selected element, the element whose tooltip is showing, and the drag-and-drop insertion slot. Because the names say nothing, the tooltip logic, the pressed and selected state handling, and the drop marker painting are hard to follow and easy to break. Please give these fields descriptive names across the command bar sources and update the comments that mention them. Behaviour must not change.

Right now several central pieces of state have opaque names. Many methods across the command bar files touch them. The keyboard selection methods store Cursor.Position in yh. OnMouseDown resets yh to Point.Empty when CanInteract() fails. HasMovedSignificantly returns false only when yh is non-empty and both X and Y exactly equal Control.MousePosition. The CapturedElement property wraps aae and SelectedElement wraps aaf. The tooltip code keeps the element whose tip is showing in aaj, and the drag insertion marker reads its slot from acc, which OnPaint resets to -1. When I read any one of these methods I have to trace the field back to work out what it means. That is the whole problem: no behaviour is wrong, it is just hard to read.

I'll rename yh to savedCursorPosition, aae to capturedElement, aaf to selectedElement, aaj to toolTipElement, and acc to dropIndex. Each name describes what the code already does with the field, so the code reads correctly without a comment. I'm leaving the other short names alone for now: aad, aag, aai, abq, acb, ye, yf and yi. Some of them, like aai, the tooltip text, are nearly as obvious. But renaming everything at once makes the change harder to review, and I'd rather keep this set tight around the navigation, selection, tooltip and drop-marker state.

The fields are used in several files: the painting code, the menu and keyboard navigation code, and the end-button and drop-marker drawing. So the rename has to reach every reference, plus the field declarations, which probably live in another part of the same class. I also need to update comments and XML docs that name the old identifiers. These include the file header notes, the OnPaint summary, the drop-marker summary, the OnMouseDown comment and the HasMovedSignificantly comment, so the prose stays in sync with the code. I still need to check whether anything reaches these fields by name through reflection or a serializer. I don't expect it, but if something does, a plain rename would break it silently.

The edge cases are about keeping logic that looks incidental. The CapturedElement setter must still clear MouseDown and call d(false) and c(false) on the old element before it marks the new one, so at most one element is pressed. The SelectedElement setter must still call d(false) and set e = false on the old element, and destroy aad's handle when aad is non-null. On the new element it calls d(false) and c(false), and it always ends with Invalidate(), including when the value changes to null. In OnMouseDown the tooltip element is saved before ResetHotElements and put back after, and that order must stay. The comparison of the tooltip element with abq, which picks ye.Count as the accessibility child id, must stay the same.

I'm only changing identifiers, so I won't touch any conditions, including the exact-equality test in HasMovedSignificantly and the check in the drop marker that treats an index at or past ye.Count as the last command. A careless edit there could change behaviour, so I'll review those lines with extra care after the rename.

Tests should pin down the behaviour this rename must preserve. HasMovedSignificantly should return true when the saved position is empty or one pixel off, and false when it matches exactly. Setting CapturedElement to a second element should leave only that element with MouseDown true. Changing SelectedElement should invalidate the control, including a change to null. The tooltip text rebuild should add the bracketed shortcut only when CommandManager.ShowShortcutInToolTips is on and the shortcut is not Shortcut.None. The drop marker should clamp a too-large index to the last command. If the project compiles and these tests pass, the rename is clean.